The read-only input mode is referred to by several spellings across the planning screens (lowercase, uppercase, English, abbreviated), so they cannot all match one enum value and the project does not build cleanly. Every check should refer to one consistent name.

In this keyboard handler, Delete calls Action_Nodes_Supprimer only when _oPlanning.ModeSaisie is not eModeSaisie.lecture. Ctrl+X calls Action_Nodes_Copier(true) when the mode equals that same value. Other screens test the same read-only state as Lecture, Visu, Visualisation, VisuSeule, Read, ModeRO or CONSULTATION. C# is case-sensitive, so these are all different identifiers. One enum cannot sensibly declare all of them. Most of these references probably fail to resolve, and the name spread makes the intent hard to follow. I could add aliases to the enum, but that would keep the confusion. Instead I point every comparison at the single read-only member.

Behaviour here stays as it is: the same two conditions, with the same comparison operators, against the unified member. The Delete key press is still suppressed in every mode. The same clean-up also applies elsewhere. The add and edit modes move to Ajout and Modification, the history action to Supprimer, and the ePlanif_* arguments to Oui and Non. Any remaining files that use the old names still need a look. A test should confirm that the project compiles. It should also check that Delete in the read-only mode does not call Action_Nodes_Supprimer but does in other modes, and that Ctrl+X still goes through the same condition.